In the spread page setup dialog, clicking the Save or Cancel button does nothing. The settings are never applied, and the dialog stays open. Save should apply the chosen print settings and close the dialog. Cancel should close it with a Cancel result and keep the previous settings.

OK_Button_Click and Cancel_Button_Click are already written. The first calls ApplyPrintSettings on _printInfo and then closes the form. The second sets DialogResult to Cancel and closes. Neither method is attached to any control, so no button click reaches them. The same thing has happened on other forms in this project: the export and unstack dialogs both have handlers that are not wired to their controls. The fix in each case is to add Handles clauses, so I am doing the same here. SaveButton.Click goes to OK_Button_Click and CancelButton2.Click goes to Cancel_Button_Click.

I prefer Handles over adding AddHandler calls in the constructor or Load. It keeps the binding next to the method and matches the pattern used on the sibling forms. For this to compile, SaveButton and CancelButton2 must be declared WithEvents in the designer partial. I should confirm that, and also check that nothing else already attaches these methods, since that would make them fire twice.

A test should check these outcomes:
- Clicking SaveButton writes to _printInfo and closes the form.
- Clicking CancelButton2 closes the form with DialogResult.Cancel and leaves _printInfo unchanged.
- The previews still leave _printInfo untouched.